The long-term job code refers to parameter types by names (LZ_DAUER, LZ_TRANSPOSITION) that do not fit the consistent set of parameter-type names the client now uses: Extran, Zebev, Hystem, Langzeit, OtterKoeniger and their Control variants. Long-term job creation should use those names so the client builds. Plain and control long-term jobs must still get their per-run result file names.

CreateSingleLZJob and CreateLZJob both default their typ parameter to EParameterTyp.LZ_DAUER. In the loop over lzNr, CreateLZJob builds a per-run result name only when typ is LZ_DAUER or LZ_TRANSPOSITION. That name is the parent result idbf, an underscore, the number padded to four digits, and the extension "idbr". The parameter lookups and the job dialog elsewhere in the client are moving to names like Langzeit, ControlLangzeit, OtterKoeniger and ControlOtterKoeniger. This file probably stops compiling unless it follows them.

I map LZ_DAUER to Langzeit, both for the defaults and for the condition. That is the plain long-term type, and its parameter lookup reads LANGZEITPARAMETERSATZ. I map LZ_TRANSPOSITION to ControlLangzeit, the control-parameter variant of the same kind of job. This keeps the idbr naming for plain and control long-term jobs and sends OtterKoeniger and ControlOtterKoeniger to the other branch. I should confirm that branch is right for them rather than assume it. Callers that leave out typ now get Langzeit, so I also need to check the call sites that pass typ explicitly.

A test should call CreateLZJob with Langzeit and with ControlLangzeit and check that every entry in lzNr gets the padded "_NNNN.idbr" name. It should also pin down that an OtterKoeniger type takes the other path. A last check is that calling CreateSingleLZJob without typ still creates a long-term job.